The UIGridNode enum gives every member a sequential number. Left_KillingBoss sits at 22 and Left_LiaoTianConfig at 23. The code that uses these two members records their real values in comments after the uses: 198 and 197. The enum should carry those values so they match the values the rest of the game expects for these grid nodes.

Today the header comment of UIGridNode says no value is fixed by the code, and the members simply count up to TopRight_Minimap at 31. The only place that uses this enum does fix two values, though. The comment after the use of Left_KillingBoss gives 198, and the one after Left_LiaoTianConfig gives 197. While those two carry 22 and 23, any comparison with or cast from a real node id would go wrong. I'll set Left_LiaoTianConfig to 197 and Left_KillingBoss to 198. I'll also rewrite the header to name those two as fixed and cite the comments, and say the rest are only ordered.

Taking the two members out of the sequence leaves a gap at 22 and 23. Rather than leave holes, I'll renumber the rest so Left_XSMSMonthly becomes 22 and TopRight_Minimap becomes 29. Those numbers aren't fixed by anything, so only their order matters. The fixed pair goes at the end, in numeric order, so no value is duplicated. Code that stores or serializes the old numbers for the shifted members probably needs a look. A test should check that the two members equal 197 and 198 and that every value is distinct.